In the wall-splitting logic, the family instance returned when an original instance is reinserted onto a split wall is held in a local named `tmpfi`. The name hides what the value is. Rename it so the code that restores hosted instances reads clearly, with no change in behaviour.

When a family instance's location falls inside a split's base/top boundaries, the code calls `ReinsertFamilyInstance` on `wallInfo.OriginalWallInfo` with the split wall `split.W`. It stores the result in `tmpfi`. If that is not null, it adjusts the location point back to `fi.LocationP` where needed and records a `RestoredFamilyInstance` built from the result, the split wall, a one-item split list and the original `fi`. The name `tmpfi` suggests a throwaway value. In fact it is the new instance the rest of the block depends on, and it sits next to `fi`, which invites confusion between the two.

I am renaming it to `restoredInstance`, which matches the `RestoredFamilyInstance` it feeds. The only places that need updating are the null check and the constructor argument. The variable is local, so nothing outside this method is affected. This is a pure rename, so existing split-wall tests should pass unchanged and no new test is needed.